Restarting a level while the player is mid-punch leaves the punch stuck: the next tap on punch does not play "punch1". Separately, jumpSpeed is not the real take-off speed, so each level setup has to inflate it to make jumps work. Restarts should start cleanly and jumpSpeed should mean what it says.

The controller's reset block clears elec, stop, pared, primerapersona and Alarma.halarma, but not the static pegando flag. Any setup path that forgets to clear it can start a level still believing a punch is in progress, and a new punch tap is then ignored. A test should punch, restart through Play.Start before the flag clears, punch again, and check that the model plays "punch1". Clearing pegando next to the other flags fixes this, so the setup code no longer needs its own reset.

For the jump, a double tap sets velocity.y to jumpSpeed. The grounded update then applies a constant downward push from gravity, which eats part of that speed, so the level setup sets jumpSpeed to 16 to make up for it. I plan to add -Physics.gravity.y at take-off, which cancels the push and lets the player leave the ground at jumpSpeed. The override in the level setup should then go. I still need to check that the default jumpSpeed gives a sensible height once it is gone.